In a table under Mono, deleting a row while one of its cells is still being edited goes wrong when that row is the one before the last. The grid shows its current cell on the next row, but its own position and the BindingSource's are one row further on, past the end. Pressing Tab then ends the program. After such a Delete, the grid should keep the keyboard and its current cell on the next row, with everything else agreeing on that row, so editing can carry on safely.

On ItemDeleted, the list-changed handler in the navigator module sets `source.Position` to `grid.CurrentCell.RowIndex` when the grid has a current cell. That fixes the BindingSource, but not the grid's own idea of where it stands. After a Delete with a cell in edit, that position is also a row past the current cell. In the middle of the list this is just a mismatch. After deleting the row before the last, it points past the end, and the next Tab walks off it and ends the program.

The simplest way to make the grid rebuild its position from the cell it reports is to assign `grid.CurrentCell` to itself in the same ItemDeleted branch. I then set `source.Position` from the resulting `RowIndex`, as now. That keeps the fix inside the existing guard, which still requires a non-null current cell. Moving only the BindingSource, as today, does not reach the grid's own place. I'll also update the module's comment on Delete to say that both positions are set again and why Tab failed.

The existing test deletes the last row while in edit, so it never hits this case. I'll have it edit and delete row 2 of the four rows left instead, the row before the last. I'll assert that the grid is focused and that `CurrentCellAddress` is column 1, row 2. The rest of the test still moves to row 0, deletes twice and saves. Because a different row is now deleted in edit, the one row left in the database changes from "Biology" to "Maths", and the grid ends with one row.